In the people registry listing, leaving a text filter blank hides records it should not. When Razão Social, CNPJ/CPF, E-mail, Estado or Cidade is empty, the query still applies that filter as a match-anything pattern. Any person whose column is NULL drops out of the results, for example someone with no e-mail or no city. With no filters filled in, users should see every record for their company. A blank filter should mean "no restriction", the way the Código and general search filters already behave. The comment describing this behaviour should be corrected too.

The listing query takes each text filter as a parameter. The C# side always sends these parameters as trimmed strings, never NULL. The existing comment says so plainly and notes that an empty value turns each LIKE into '%%'. In the WHERE clause, @Codigo and @Search already treat '' as "skip". @RazaoSocial, @CNPJCPF, @Email, @Estado and @Cidade only short-circuit on IS NULL. Because they are never NULL, their LIKE always runs, and LIKE against a NULL column yields unknown. So a person with a NULL Email, UF or municipality code, or with both RazaoSocial and NomeFantasia NULL, is silently excluded even when the user typed nothing.

The fix is to add an "= ''" short-circuit to each of those five conditions, matching the pattern @Codigo uses. I could instead change the C# to send DBNull for empty strings. That would break the @Search condition, which only checks for '', and it would contradict the stated contract that text filters are never NULL. Rewriting each LIKE to wrap the column in ISNULL would also work, but it is noisier and changes how a genuinely non-empty filter behaves against NULL columns. Keeping IS NULL alongside the new check costs nothing and keeps the filter tolerant if a caller ever does pass NULL.

The CNPJ/CPF condition calls dbo.fn_NormalizaDocumentoAlfanumerico on both sides. With the empty check first, that function no longer has to run for blank input. What it returns for a NULL document still needs a look, but that matters only when a real filter is given. Cidade filters on m.Codigo, which probably comes from a LEFT JOIN to a municipality table. People without a municipality give NULL there, so that is likely the most visible symptom today. Whitespace-only input is already trimmed to '' before it is sent, so the new check covers it. I also need to update the comment above the parameters: it should say an empty value skips the filter and rows with NULL columns still match.

Tests should cover several cases. With every filter blank, the result should equal all persons for the EmpresaID, including ones with NULL Email, UF, CNPJCPF or no city. A non-empty Email filter should still exclude rows with a NULL email. The CNPJ/CPF filter should still match across different punctuation through the normalization function.